The contract button in the about box opens the licence page through a direct system call. Because of that, tests cannot observe the call, and it probably acts differently from the other links in the app. It should go through the same shared URL-opening route. If opening fails, it should still warn the user. A test should cover it.

Today LicenceButton_Click wraps Process.Start on the licence address in a try/catch, and any exception shows the txtErreurLicence warning. The about-menu test in CheckerJobTests already checks a BrowserLog for the support address. That suggests the other links go through UrlHelper.OpenUrl and can be observed there. The contract button skips that helper, so a test cannot see what it opens. I'll call UrlHelper.OpenUrl with the same address and false, and show the same MessageBox when it returns false. This keeps the failure path without a catch-all. Still to check: what the false argument means, and whether OpenUrl itself catches launch errors.

The test builds an AboutForm with sample titles and a contract name and file. It shows the form, clicks the private licenceButton through the Field helper, and asserts that BrowserLog contains the licence address. It also needs a using for the rennero namespace.